The ARIMA code is littered with leftovers: locals that are assigned and never read, and arrays or vectors that are allocated only to be overwritten on the next line. Several methods also build DescriptiveStatistics objects over the whole input and then ignore them, which costs a full pass over the data on every call. This produces compiler and analyzer noise, wastes allocations in hot fitting loops, and makes the numerical code harder to read. I want these dead values gone, with the model's fitted coefficients, p-values, residuals and forecasts exactly as they are today.

In many methods the code declares a variable with a throwaway value and then assigns the real one straight away. Examples are `double[] acv = new double[maxlag + 1]` followed by `acv = AutoCovariance(...)`, `yvec = new DenseVector(1)` followed by `yvec = new DenseVector(input)`, `pacfValues = new double[maxLag]` replaced by the result of `PACF`, and `q1 = 0` replaced by the result of `KPSS_Test`. Other locals are never read at all: `acv_vec` in the first routine, `int_vec` and `covlags` in the KPSS helpers, the `VectorBuilder`/`MatrixBuilder` handles `VB`, `M` and `MB` in several functions, `yhat_used` in both initializers, `data_new`, `val` and `val2` in the forecast integration loop, and `mean_data` together with its `DescriptiveStatistics x_d`. The residual copy loops also route each element through a `temp_val` temporary for no reason.

The most expensive of these are the `DescriptiveStatistics` instances (`x_temp`, `x_temp1`, `x_d`). Their constructor walks the whole input to compute moments, and nothing downstream reads them. The comments saying "mean and variance" suggest they were meant to be used once, but every read of a mean in these methods comes from elsewhere. So they are pure overhead inside routines that the fitting loops call many times.

My approach is to delete the dead locals outright and fold each declare-then-overwrite pair into one initializing declaration. I am not trying to wire the unused statistics into the computation, because that would change numerical results, and this work is meant to leave behaviour alone. The `For ARMA(2,1)` comment goes along with `yhat_used`, since it only describes that value. In the auto-ARIMA entry point I keep `acv` as a declaration with no initializer rather than a pre-sized array. The compiler's definite-assignment check then confirms it is set before it is read, which is stronger than handing it a placeholder.

Edge cases need a little care. Removing a constructor call is only harmless if the call has no side effect that matters. `Vector<double>.Build` and `Matrix<double>.Build` are plain accessors. `DescriptiveStatistics` probably does not throw on short or empty input, but I should check that, because if it did, removing it would change which exception reaches the caller. The explicit `order` checks in the AR routines currently run only after the `DescriptiveStatistics` construction. The `DenseVector(1)` placeholders and pre-sized arrays were always replaced before use, so their sizes never mattered. Copying `resid_arma[i]` directly into `x[i]` is the same operation as going through `temp_val`.

Nothing outside this file should need to change, since no signatures or public members are touched. I should still rebuild and confirm that no removed name, such as `VB` in methods where I drop it, is referenced further down in the same method. The methods that keep `VB` because they still use it stay as they are.

A test should pin down that results are bit-for-bit unchanged. For a fixed input series, run the auto-ARIMA path, the ARMA/ARIMA fits, the KPSS-based differencing choice, the Box test p-value and the forecast with integration. Compare coefficients, log-likelihood, residuals, p-values and forecasts against the values produced before the cleanup. A small differenced case like the commented 1, 3, 6 example with d=1 is a useful anchor for the integration loop.